The command's availability check stores its ICreator cast in a local named `obj`, which says nothing about what it holds. The sibling commands being tidied at the same time have the same vague naming. I want descriptive local names, with the command's behaviour left exactly as it is.

Today the check casts `this.Target` with `as ICreator` into a local called `obj`. If that is null, it sets `ReasonIfDisabled` through `string.Format` with `CultureInfo.CurrentCulture`. Otherwise it calls `obj.CanCreate(typeof(T), out cannotReason)`, and when that returns false it copies `cannotReason` into `ReasonIfDisabled`. The logic is fine. The name is the problem: `obj` hides that this is the creator that decides and supplies the reason. I'm renaming it to `creator`, the same name the transient-object command already uses for its ICreator local.

I'm keeping this a pure rename rather than restructuring the null check or folding it into a pattern match. Any rewrite would touch the disabled-reason paths, and I want behaviour unchanged. The transient commands get the matching treatment, with their `obj` becoming `transientTarget`. Existing tests should pass untouched. A test should pin that a target that is not an ICreator disables the command with a reason, and that a creator refusing creation passes its own reason through.